Every caller that wants a VFX to stop its particles without destroying the object must pass a negative delay explicitly to Stop or StopAfterSeconds. I want "just stop" to be the behaviour when no delay is given, so call sites stay short and don't depend on a magic negative number.

Stop(delayDestroy) already treats its argument in three ways, per its doc comment: zero destroys at once, a positive value destroys after that delay, and a negative value only stops the particles. StopAfterSeconds(seconds, delay) waits and then forwards delay to Stop. Both currently require the delay, so a plain stop means writing something like Stop(-1). Giving both parameters a default of -1 makes the stop-only path the implicit one and keeps existing explicit calls unchanged. I choose -1 rather than 0 because 0 would quietly destroy the GameObject, which is the dangerous default.

Both methods are virtual, and in C# defaults bind to the static type at the call site. Overrides in subclasses probably should declare the same default, so I need to check them. Other call sites can then drop their explicit negative values. A test should check that Stop() and StopAfterSeconds(t) leave the object alive with its particles stopped, and that Stop(0) still destroys it.